Nokia TFI uplink and downlink values are being marked out of context in exactly the wrong cases. When the FTD data fail list says a data-activity element did not fail, the value is invalidated. When the list says it should be invalidated, it is kept. Invalidation should happen only when the fail list calls for it, and the Nokia handlers should all follow the same rule so refined GPRS data is trustworthy.

In the TFI handler, I get `UplinkInvalid` and `DownlinkInvalid` from `NokiaUtility.ShouldInvalidate`, using the Nokia uplink and downlink data activity identities and `msg.OptionalNokiaFtdDataFailList`. I then call `CreateTfiDownlinkOutOfContext` / `CreateTfiUplinkOutOfContext` when the result equals `ShouldInvalidateValue.False`. That is inverted, and it matches the symptom. Sibling Nokia handlers are inconsistent too. The coding-scheme handler compares the result to a bare `false`, which also looks inverted. The BCCH ARFCN handler compares to `BooleanValue.True`. I want every call site to compare against `ShouldInvalidateValue.Always`, so only an explicit "always invalidate" result creates an out-of-context entry. The alternative is to flip each check to "not False", but that would also invalidate on any other enum value. I'd rather not guess that those values mean invalidate.

Some files need `NORRIRA.Domain.Refinement` imported for the enum to resolve. I'll also drop imports that have become unused. In the MIVOTO handler, a bare `InformationElement` reference seems to need full qualification once the imports change. That still needs a check at compile time. A test should feed a fail list that flags only the downlink activity element. It should assert that only the downlink out-of-context entry appears, and do the same for uplink. A third case with a fail list that flags neither should assert that nothing is created.